Two faults in this controller. When the transfer step throws, the exception is caught and silently dropped, so users never learn why it failed. And the unit-name lookup filter reads the wrong table, which can give the wrong unit group. Both need fixing.

In the first catch block the code calls e.ToString() and throws the result away, so a failed transfer finishes with no sign of the problem. The controller already reports errors through base.TaskResult.AddError, and TransferedErrName is the error key it uses. I'll add e.Message under that key so the failure reaches the task result. Rethrowing is the other option, but it would bypass the result-reporting path the controller relies on. A test should force an exception in that block and check that the task result carries the message under TransferedErrName.

In the reference-filter handler, the value of cpucomunitname is read from data.Tables[0]. Index 0 is probably the header table, while e.fieldInfo.Row points at a detail row. I'll look the table up by GetDSDetailName() so the row index and the table agree. The quote doubling stays as it is. A test should check that the filter uses the unit name from the detail row being edited.